The registration bill report fails in two ways. The PDF opened in the browser is corrupt because the page's own HTML follows the report bytes in the response. When the site runs on Mono, calls to the report server fail to authenticate. The resource strings class has also moved to a `Resources` namespace, so this page must refer to it there. The report should download cleanly and render under Mono.

Right now the page writes the rendered report with `Response.BinaryWrite` and then carries on through the normal page lifecycle, so the page markup is appended after the report bytes. The usual fix is `Response.End`, but it throws `ThreadAbortException`. The catch-all below the `COMException` handler would probably catch that and report a failed render. Instead, once the `using` block closes, I flush the response so the report goes out, then set `SuppressContent` so anything rendered later is discarded. A test should check that the response body is exactly the report bytes and that no error message or error log entry appears.

For the report client, the code currently sets only `ClientCredentials.Windows.ClientCredential`. Mono's HTTP channel reads NTLM credentials from `ClientCredentials.UserName`, so I set the same user name and password there too. I leave the Windows credential and impersonation level as they are so the .NET path behaves as before. The resource alias has to point at the `Resources.en_US` namespace, matching the other page. It is still worth checking that the resource lookups return text at runtime.